In the PhotoAlbums effect picker, an effect whose thumbnail is an absolute https address shows a broken or placeholder image. The module treats the address as a file name inside the effect's folder. Separately, applying an effect that has no theme folders keeps the previous effect's theme name in the module settings, so a stale theme can be used with the wrong effect. Https thumbnails should display as-is, and switching effects should never carry over a theme that does not belong to the new effect.

In the row binding for the effects grid, a thumbnail is used directly only when `ST.Thumbnails` contains "http://" (case-insensitive, anywhere in the string). Anything else, including an "https://" address, is formatted as `ModulePath + "Effects/{Name}/{Thumbnails}"`. That produces a nonsense path, so the onError handler swaps in no_image.png. The simplest fix is to accept "https://" by the same test, using the same `IndexOf` and comparison. A stricter starts-with check or a Uri parse is tempting, but it would change behaviour for existing "http://" values that currently match anywhere in the string, and I don't want to touch that here. The existing comment should mention https too.

In the apply handler, `Plugin.GetDirectories()` supplies theme folders. When there is at least one, `PhotoAlbums_EffectThemeName` is set to the first folder's name. When `dirs` is null or empty, the setting is left untouched, and the comment even documents that. But the theme name belongs to the previously applied effect. Keeping it means the display side may look for a theme folder that doesn't exist under the new effect. I'll add an else branch that writes an empty string, and update the comment to match. Whatever reads this setting probably needs a look, to confirm it copes with an empty theme name.

Tests should cover three things. An https thumbnail, in any letter case, binds its URL unchanged. A relative thumbnail still resolves under Effects/Name. Applying an effect with no theme folders, after one that had themes, leaves the theme setting empty while the effect name is still updated.